The NDP sniffer stops listening after it receives a packet it can't parse, or after a receive fails with a socket error such as an oversized datagram. From then on no more neighbor discovery traffic is seen on that interface. It should report the problem, skip the bad packet and keep receiving, so discovery stays alive.

In SimpleNdpSniffer's OnReceiveMessageFrom callback, the receive loop goes on only when processing reaches the point where Start() is called again. Two paths skip that point. When NdpMessage.Create returns null for a malformed or unsupported packet, the method just returns, so nothing re-arms the asynchronous receive. A SocketException from ending the receive, for example an oversized datagram, falls into the generic Exception handler, which probably also does not restart. Either way the sniffer goes silent for good.

I'm keeping the fix small and local. On the null-message path I call Start() before returning. For sockets, I add a SocketException catch ahead of the generic one. It logs through Dbg.ReportException and then calls Start(), with that call in its own try so a failing restart is reported instead of escaping the callback. I rethrow only if Dbg.ContainsThreadAbortException says a thread abort is involved. Other exception types keep their current handling. A test should check that a malformed packet and a receive SocketException are each followed by a fresh receive.